The new view and balance tests need many accounts, each with its own bank, loaded from a test OFX file with an opening balance set. Setting up each one repeats the same several steps. Some tests also need a test OFX file with a few values changed. The test helpers should support both, so each test stays short and its intent stays clear.

At present OfxFile copies a test OFX file into a fresh temporary folder. It swaps only the TESTORG and TESTACCT placeholders for the given org and account id. Any test that wants another value changed, such as an amount or a date, would have to rewrite the file after the copy. I'll add an optional params array of (from, to) pairs. Each pair is applied in order after the placeholder swap, so a from-string can still match text that the swap produced. Because the argument is a params array, every existing call with three arguments keeps working. Replacement is plain string substitution, so a test author has to pick from-strings that are unique within the file.

The view tests repeat one setup again and again: a unique org and account, AddBankAndAccount, then LoadOfxFile run through WithInitBalance. I'll wrap that in a helper that returns the AccountParams. It asserts that exactly one file was loaded, so a failed load shows up at once and not as a puzzling row count later. The tests should then pin down row order, sums and filter results across bank and credit-card accounts.